The main form lets me type an FTP folder, user name and password, but I cannot see what is on the server. I want it to work as a small remote file browser. It should list the folder with name, size in KB, type and modified date, plus a per-extension icon. Folder and file counts should appear in the advancement group box. Double-clicking a folder should open it, and an Up button should go back. Column headers should sort, and I want to create, rename and delete items from a context menu. Today all of this needs a separate FTP client.

Right now the form only keeps the FTP and HTTP folder boxes in step when auto-HTTP is checked. Nothing reads the remote folder. The project already has helpers for this, probably in a module: FTP_ListDirectoryDetails returns a list of FileParams carrying FileName, Type, Length, Modified and CompletePath. There are also FTP_MakeDirectory, FTP_RenameFile, FTP_RemoveDirectory, FTP_DeleteFile, RemoveLastFolderFromUrl, FileIcons, and the sorting pair Sort_ListView_Stop and Sort_ListViewColumn, along with UpdateFolderStats. I still need to check that each of these exists with the signatures I plan to call, and that ListView_Files, ImageList_Icons, Button_List, Button_Up and the three context menu items are on the form.

The heart of it is one ListFtpFolder routine that every action except sorting ends with. It resets any active sort first, so a fresh listing does not keep a stale arrow on a header. Then it asks the server for details and rebuilds the rows. Sub-item 1 is the size text, rounded up to whole KB with a thousands separator and left blank for directories. Sub-item 2 is the raw type, because the sort reads that column to keep folders first. Each row keeps its FileParams in Tag, so later actions use CompletePath instead of rebuilding paths from the text box. I prefer re-listing after every change to patching rows by hand. It costs one more round trip, but the view then always shows the server's real state. It also keeps rename simple: AfterLabelEdit always cancels the in-place edit, sends the rename, and lets the new listing show the result.

Icons are cached in ImageList_Icons under a key built from the extension, or "dir" for folders, so each extension costs one shell lookup. If the shell gives back no icon, I return an empty key and the row simply has none, rather than adding a null image. Double-click does nothing unless a directory row is selected, and it navigates to CompletePath with a trailing slash. New folders are built from the current folder through a small helper that adds the slash only when it is missing.

Edge cases to handle: rename with an empty or unchanged label does nothing, not even a round trip. Delete with no selection returns at once, and otherwise asks Yes/No first. Directories and files go through different FTP calls. Removing a non-empty folder will probably fail on the server side, and I am not handling recursion here. The size rounding must use Ceiling so that a 12000-byte file reads as 12 KB and not 11.

To keep this testable without modal dialogs, I make the worker routines Friend. That covers ListFtpFolder, MakeFtpFolder, DeleteSelected, and the double-click, column-click and after-label-edit handlers. The menu handlers wrap the InputBox and MsgBox and stay Private.

Tests should run against a local FTP server folder holding a few files and subfolders. They should pin down the listed names, the "2 Folders / 3 Files" text, the blank size and "dir" type on folder rows, the cached icon key, and "12 KB" for the 12000-byte file. Navigation tests should check that the text box gains "sub/" on double-click and returns to the start URL on Up. Sorting tests should check folders first, natural name order (a2 before a10), reversal with the header marker changing, size sorting by value, and a re-list clearing the marker. Finally, creating, renaming and deleting should each show up in the local directory on disk.